When a file-dependent cache entry is reinitialized, the new policy takes its watched path from the cached item. If the cached value is anything other than the file path string, the cast fails. Reinitialization should keep watching the original file, whatever type of value is cached.

Today CreateReinitializedInstance on FileDependencyPolicy casts item to string and builds a new policy from it. The comment admits the cached item itself has to be the watched path. So for any cache that stores file contents or a parsed object under a file dependency, reinitialization fails on the cast. Even a string item would be wrong unless it happens to equal the path. The constructor receives the filename but only passes it into a FileInfo to set up the watcher, so the policy cannot reuse it later.

The fix is to keep the filename in a readonly field and reuse it when reinitializing. I keep the (string)item fallback only for when the field is null, so a policy built without a path behaves as before. I could also derive the path back from the watcher's directory and filter, but that is roundabout and fragile. A test should cache a non-string value and reinitialize it, expecting no cast failure and a new policy on the same file.